The Allegro plugin needs a tidy-up before it goes out. Several places carry leftovers from development, and they make the code harder to read. Comments still hold internal labels such as "Issue 3" or "(AD-5)" that mean nothing to a reader. A tuple deconstruction uses PascalCase local names. In the category map controller, each failure branch stores the localized message in a throwaway local and returns it on the next line. The code should read plainly and stay consistent with the rest of the codebase. No behaviour, messages or JSON responses should change.

In AllegroCategoryMapController, four guard branches fail in the same way. One handles a missing account or category, one a non-leaf Allegro category, and two handle a missing account before a search or a category listing. Each branch awaits `_localizationService.GetResourceAsync` with a key, either "MelveVo.Allegro.AccountNotFound" or "MelveVo.Allegro.CategoryNotLeaf". It assigns the string to a local named `result` and then returns `Json(new { success = false, message = result })`. The local adds nothing, and the name `result` is misleading for a message string. I will put the await inside the anonymous object, so each branch is a single return.

I considered adding a shared helper such as a private method that builds the failure response from a resource key. That would be a bigger refactor than a cleanup pass should be. It would also make this controller look different from the other admin controllers. Inlining keeps the branches explicit and leaves the `success` and `message` property names untouched, and the JavaScript callers probably read those names.

This tidy-up spans more than this file. In AllegroAccountController, the deconstructed `Status` and `Count` in the listing-count loop become camelCase locals. In AllegroDefaults and in the test class summaries, the bracketed labels and "Issue N:" prefixes come out of the XML comments, and the descriptive text stays as it is. None of this changes behaviour. The existing tests should still pass and need no new cases. If any test asserts on these JSON failure responses, it should keep passing with the same message strings.